The mission lookup helpers in Mission are padded with temporary locals that only get returned on the next line. This makes simple table reads look more involved than they are. They should read as direct one-line lookups, with no change in behaviour.

Right now getMissionMaxNo, getMissionStr, getMissionClearStatus and getMissionIncentive each do the same thing. They call the matching table method (missionClearStatusList, missionList or missionIncentiveList), put the array in a local, often index it into a second local, and then return it. The locals add nothing. Each one is used once on the very next line. I want each helper to return the indexed value, or the length minus one, in a single expression. I'm not caching the arrays in fields or merging the helpers into one generic accessor, because that would change when the tables are built and widen the scope. This is purely a readability cleanup.

Behaviour stays exactly the same. Each table is still built once per call, and an out-of-range index still throws just as before. The doc comment on getMissionMaxNo, which says the highest valid index is the table length minus one, still matches. A test should check that the max index equals the clear-status table length minus one. It should also check that each getter returns the entry at a given index, including index 0 and the last index.